Building the serialized key string for a chart item throws when StartBar or EndBar is negative. The bar-index lookup only guards against values past the end. A negative start bar should fall back to the first bar, and a negative end bar to the last, just as out-of-range high values already do.

When the key is built, startPosition is StartBar only if StartBar < bars.Count, otherwise 0. endPosition is EndBar if EndBar < bars.Count, otherwise bars.Count - 1. Both are then used to index bars.Date. A negative StartBar or EndBar passes the upper-bound check unchanged and indexes the date series with a negative number. That probably throws, or reads garbage, depending on how bars.Date handles it. The comment above these lines describes only the past-the-end case, so the negative case was probably never considered.

The smallest fix is to add a >= 0 check to each condition. Negative values then take the same fallback path as over-range ones, and the comment gets updated to say so. I'm not clamping a negative EndBar to 0, because the existing rule already treats a past-the-end end bar as the last bar, and staying consistent with that matters more. Empty bars is still unguarded, as before. A test should cover negative, in-range and past-the-end values for both start and end, and check the ticks written into the key.